In Spider, when a deal from the stock completes a king-to-ace run on a tableau, the run goes to a foundation and the card under it turns face up. Undoing that deal puts the run back, but the card under it stays face up when it was face down before. Undo should restore that card's face-down state, including when one deal finishes two runs at once.

Today the deal takes up to ten cards from the stock and puts one face up on each tableau in order. Afterwards, for every dealt card that ended up in a foundation, it calls RecordFoundationMove with a hard-coded false for the hidden flag. Undo therefore never turns the newly exposed card back down. By the time the record is written, the run has already left and the card beneath it has already flipped. So I have to read that card's face state before each card moves. The new card would be the 13th card of the run, which puts the card under the run at the pre-deal count minus 13. I read it with GetCardAtPosition, store whether it exists and is face down in a per-pile array, and pass that flag in place of false. A pile with fewer than 13 cards has nothing under the run. I expect GetCardAtPosition returns null there, but that still needs a check.

A deal can finish runs on two piles, which records two foundation moves in a row. Undo in SpiderFoundationMove currently retargets the latest move whenever it is a TableauMove, and that includes another foundation move. It needs an exact-type check. Tests should resume a board with a face-down card under twelve spades, deal, undo, and assert the card is face down again. They should also cover the two-run case.